Several tree actions misbehave around RemoteData and local copies.

Creating a folder or template is blocked only on the RemoteData node and its direct children, so deeper remote nodes still accept new items. "Create copy" is offered on remote nodes. Copying a local template can overwrite its attachment in Attaches with a same-named file from RemoteAttaches. A new folder made while a template is selected gets the wrong index. Clicking empty space leaves the multi-selection in place, so Delete still removes the previously highlighted nodes.

Each action should affect only what the user sees and intends.

Creation of folders and templates uses a different RemoteData check from deletion. The creation handlers compare the selected node's Tag, and its parent's Tag, against the string "RemoteData". That only covers the RemoteData node and its direct children. A template two levels down, such as one inside a remote folder, passes the check and can be given children. Deletion already walks every ancestor through IsNodeInRemoteData. I'll use that same helper for both the new-folder and new-template handlers, so the two rules agree. I still need to confirm that the helper returns false for a null node, because creating with nothing selected must keep going to the root.

The context menu already hides "CreateLocalCopy" unless the node under the cursor is inside RemoteData. "CreateCopy" is the mirror case and makes no sense on remote nodes. Once it copies attachments as if they were local, a copy of a remote template would silently lose its files. I'll add the opposite condition to the same visibility expression rather than rejecting the action inside the handler. That way the user never sees the option at all.

The attachment bug comes from CopyAttachments guessing where files are. It always tries RemoteAttaches first and only falls back to Attaches. For a plain local copy, a file of the same name in RemoteAttaches gets copied over the one in Attaches, replacing the user's local file with remote content. The caller already knows which case it is in: the remote-to-local path versus the local duplicate path. So I'll pass a flag through CopyAttachments and the recursive CopyFolderContents instead of probing both folders. With the flag set, the file is copied from RemoteAttaches. Without it, the existing file in Attaches is shared. A missing file is still skipped silently in both cases, as the doc comment says, and I'll reword that comment to match.

The new-folder index uses parentNode?.Nodes.Count, which takes the child count of whatever is selected. When a template is selected, that count comes from the template, yet the node itself is placed at the root. The stored index therefore disagrees with the folder's real position. I'll take the index from the parent's node count only when the Tag is a Folder, and from the root count otherwise, which matches the branch that actually adds the node. The comment that describes the old mismatch goes away.

Clicking empty space sets SelectedNode to null, but the selectedNodes list that Delete works on is left alone. The highlighted nodes stay armed for deletion even though nothing looks selected. In that branch I'll reset each listed node's BackColor and ForeColor to the tree's colours and clear the list. Then the visual state and the Delete target agree.

Tests should cover four things. First, NewFolder on both the RemoteData root and a template inside a remote folder shows the "not allowed" warning, and leaves the saved data and the remote tree unchanged. Second, after a node is selected and then empty space is clicked, pressing Delete leaves the tree intact. Third, when RemoteAttaches holds a file with the same name, copying a local template keeps the original content of the file in Attaches, and the copy still lists that file. Fourth, CreateLocalCopy of a remote template still brings its attachment over from RemoteAttaches.